The proxy provider looks up the active session's user SID once and reuses it. If that first lookup throws, for example because no user is signed in yet, every later call gets the same failure. A failed lookup should be retried on the next call.

Right now `_activeSessonUserSid` is a `Lazy<string>` built with the default mode. Its factory calls `_windowsSessionService.GetSidFromActiveSession()`. In that mode, an exception thrown by the factory is cached, so one transient failure at startup sticks for the life of the instance. Switching to `LazyThreadSafetyMode.PublicationOnly` stops exceptions from being cached, so the next `.Value` runs the lookup again. The success-only caching stays as it is, and I will extend the constructor comment to say that a failed lookup is not kept. I prefer this to hand-rolling a nullable field with a lock, because the single `Lazy` line stays clear. ExecutionAndPublication would still cache the exception, so it is the wrong choice.

The trade-off is that concurrent first callers may each run the lookup, and the first value published wins. That is acceptable because the SID query is read-only. I need `System.Threading` for the enum. A test should make the session service throw once and then return a SID, and check that the second call gets the SID and that later calls do not query again.